The "send logs and database" action still attaches and copies the database under the old hard-coded name "MelriVikMobilePos.db3". The database file has been renamed, so the exported copy and the email attachment should use the actual current database file name instead of a stale literal.

Right now SendEmailAndDatabase builds the attachment path by combining the external files directory with the literal "MelriVikMobilePos.db3". The copy routine that writes to external storage also names its destination with the same literal, even though it already reads its source from SqliteHelper.DatabaseFilePath. The real database name now lives in SqliteHelper. The test for the send-logs menu expects "LSRetailMobilePos.db3" both in the mail's stream extras and as a file under external/files. So these two literals have drifted from the real name.

I could swap in the new literal, but that only repeats the mistake. Instead I'll read SqliteHelper.DatabaseFileName in both places, so the attachment name and the copied file stay in step with the actual database. It probably needs a quick check that DatabaseFileName is the bare name and not a path, so Path.Combine and new File(sd, ...) produce the expected locations. The test should pin both the attachment list and the existence of the copied file under the new name.